A vessel that bounces between low orbit and Kerbin's atmosphere can be credited with the "return to Kerbin's atmosphere" travel event on every re-entry, so science can be farmed by repeating the same trip. The re-entry should count only once per vessel, and still only after that vessel has been logged in space. Separately, opening the flight report's crew list with no active vessel, for example in a fresh sandbox, should show an empty list rather than fail while building it.

In ReTravelEvents, when a vessel's new situation is on Kerbin, the re-entry branch only checks that the vessel has already been logged in space, either as a vesselRegion for space or as the SOI milestone. Nothing checks whether this vessel already has the region event for the atmosphere it is entering. So every atmosphere → orbit → atmosphere cycle probably passes the test again and logs again. I'll add a first condition: IsTravelEventNewForVessel for evVesselRegion with the current region must hold. The existing space check stays as the second part of the condition. This makes the event once per vessel without touching the sandbox/career branch inside.

The crew item update iterates RePlugin.activeVessel?.SimulationObject?.PartOwner?.Parts directly. With no active vessel, the null-conditional chain yields null, and a foreach over null throws. The content lookup already returns early when content is null. I'll fall back to an empty PartComponent sequence instead of adding another early return, so the same setup runs and the pool simply gets no rows.

In the tests, the launch scenario should loop atmosphere/low orbit twice after the first orbit. Expected events then gain one vesselRegion for Kerbin's atmosphere and one for Space, each worth 2, and agency science moves from 41 to 45. That pins down that the second loop adds nothing. For the UI, after switching to a sandbox career I'll create a fresh FlightReportUIManager, call UpdateCrewItems and assert CrewItems is empty.